When looking up open first weighings, the IgnoreOnHoldWeighings setting is read from whatever database happens to be selected at that moment. So whether orders with status 10 (on hold) are excluded can vary with that selection. The setting should always come from one fixed database, so both order lookups behave the same every time.

Both places that build the criteria for open orders call DBAccess.GetAppSetting("IgnoreOnHoldWeighings"). When the value is "1", they add "AND Status <> 10". The comment above the first call states the catch: the value comes from the database that is currently selected. If another database is active when a terminal runs this lookup, the setting may be missing or different there, and on-hold orders would be included or excluded unpredictably.

I plan to pass an explicit second argument, 1, at both call sites. I expect it to pin which database the setting is read from, so the lookup no longer depends on the current selection. That means DBAccess.GetAppSetting probably needs an overload that accepts this argument, and I still need to check whether other callers have the same dependency. I'll fix both call sites together so the two order queries stay consistent. The comment that describes reading from the current database will then be stale and should be updated. A test should select a database whose IgnoreOnHoldWeighings value differs from the target one, then confirm the Status <> 10 clause follows the target database's value.